In the WinForms barcode controls' paint code, the variable that holds the encoder's Resolution during an on-screen draw has a cryptic name (rss here, orgDpi in a sibling control). It should say that it holds the previous resolution to restore, and all controls should use one name.

The paint path stores lb.Resolution in a local called rss. It then sets Resolution to the graphics context's DpiX, draws the bitmap with drawBarcode, and writes the stored value back, so that drawBarcode and SaveAsImage still render at the configured Resolution. The logic is fine. The trouble is the name: rss says nothing, and the control that uses _barcode calls the same variable orgDpi. I'm renaming it to oldResolution, since it matches the property being saved and says it holds the earlier value. The Data Matrix control's dm path gets the same rename, and so does the _barcode one, so all three paint methods read alike.

This is a pure local rename. The save-draw-restore order, the PageScale setting and the Width/Height assignment stay as they are, and no public member changes. A test should still check that Resolution after painting equals its value before, for example 300 when drawn on a 96 dpi surface.